The options screen neither shows nor saves the settings the game actually uses. The music and SFX sliders open at values that do not match the volumes the game is playing at. Slider changes and the crazy-sounds toggle are applied for the current session, but on the next launch the game starts with the old volumes and crazy-sounds state. The Facebook score-posting buttons also show the opposite of the real setting. The options screen should show the live settings and save them to the same place the game loads them from, so they survive a restart.

Right now the options manager keeps its own copy of the settings in SaveManager. On start it reads "crazySoundsFlag" with a default of false, and "musicVolume" and "sfxVolume" with defaults of 0.5. When the user changes something, it applies the value live, through MusicManager.instance.SetMusicVolume/SetSfxVolume or Config.crazySoundsOn, and then writes it back to those same SaveManager keys. MusicManager, though, loads its volumes from PlayerPrefs, and its fallbacks are 1 and 0.75, not 0.5. So there are two stores for the same settings, and the one the game loads at startup is never written by this screen.

That explains both symptoms. On a fresh install the sliders open at 0.5 while the music plays at 1 and the effects at 0.75. After a change, the SaveManager value updates but the store MusicManager reads does not, so the next launch reverts. Crazy sounds has the same split: Config.crazySoundsOn is what gameplay consults, and nothing here persists it where Config loads from.

I could make MusicManager and Config read SaveManager instead. But that means changing their startup path and reconciling the different defaults. It is simpler to treat the owners as the source of truth. The screen will initialise from Config.crazySoundsOn and from MusicManager.instance.GetMusicVolume/GetSfxVolume, and persist through Config.SaveConfig() and MusicManager.instance.SaveConfig() after applying each value. The screen then no longer has defaults of its own. The existing ordering stays as it is: the sliders are assigned before their callbacks are hooked, so opening the screen does not trigger a save.

The score buttons are a separate slip. ScoreManager.ShouldPostScoreToFacebook() is read once and drives both scoreOnButton and scoreOffButton, but the conditions are swapped on both. Today scoreOnButton is visible when posting is enabled and scoreOffButton when it is disabled. The crazy-sounds pair shows its "on" button when the flag is true, so the score pair presumably follows a different convention: each button is probably the action to switch to the other state. I'll flip all four conditions so that posting enabled shows scoreOffButton and hides scoreOnButton, and posting disabled does the reverse. The check keeps only touching a button whose visibility actually has to change.

There are a few things I need to check. MusicManager.instance must already exist and have loaded its volumes when the options screen starts, and Config must have loaded crazySoundsOn by then; the initialisation order needs a look. Values that earlier builds wrote to the SaveManager keys will now be ignored, so users lose any volumes they set before; I'll note that rather than add a migration. The old store was described as the current profile's, while PlayerPrefs is probably shared, so these settings likely become global. userId is still read from ProfileManager, so nothing else here depends on that.

Tests should cover four things. After setting the music slider to some value and restarting, MusicManager plays at that value and the slider opens at it. The SFX slider should do the same. Toggling crazy sounds should survive a restart and set the correct on/off button. And for each value of ShouldPostScoreToFacebook, exactly the intended one of scoreOnButton and scoreOffButton should be active after an update.